Many forms repeat the same file-picking code. Each opens a dialog, records the local path, builds a server-side name under "/web/file_zakupki/<folder>/" prefixed with a timestamp, and shows "Выбран файл …" in a label. The copies differ only in folder, label and fields. They can drift apart, so one shared behaviour is wanted.

In this form, button3_Click and button4_Click each open an OpenFileDialog. On OK they store the chosen path in a field (_fileActNamePath or _filePrescriptionNamePath). They build a remote name from "/web/file_zakupki/control/", DateTime.Now.ToString() with spaces replaced by colons, an underscore and the file name. Then they reveal label3 or label7. The contracts, plans, regulations, complaints, price requests and order forms hold the same block. Only the subfolder, the label and the two target fields change.

I plan to add one internal static helper on FormSuppliers. It takes the folder, the label and the two strings by ref, because the targets are instance fields of different forms and each caller must keep its own fields. A base form class could also hold this, but that means re-parenting every form, which is far more change for one method. The new name has to match the old one character for character, including "/" after each folder and the colon-replaced timestamp, since the upload step probably relies on that shape. On Cancel both fields and the label must stay as they were. A test should pin down the built name for a fixed folder and file name, and check that Cancel leaves the fields unchanged.